Clipping rectangles from EMF input are sometimes wrong in the PDF output. When several rectangle clips are combined, the code uses "the result is still empty" to decide whether a rectangle is the first one. So an empty intersection gets replaced by the next rectangle instead of staying empty. Rectangles with negative width or height are also not intersected correctly, which produces wrong clip regions. Separately, resetting fill state leaves a previously set fill color behind. Clipping and fill resets should behave predictably.

In the method that simplifies m_ClippingOperations, each PDFRectangleCommand is turned into a System.Drawing.RectangleF from its X, Y, W and H as given. The first one is meant to seed `rect` and later ones intersect with it. But "first" is detected with rect.IsEmpty. If two rectangles don't overlap, Intersect leaves `rect` empty, and the next rectangle then re-seeds it. The clip becomes that rectangle instead of nothing. A legitimately zero-sized first rectangle has the same problem. The fix is to track explicitly whether a rectangle has been seen, using a local flag set when seeding. Testing IsEmpty can't tell "nothing yet" apart from "intersection collapsed".

The second cause is orientation. EMF-derived rectangles can carry negative W or H, and RectangleF.Intersect assumes positive extents, so these give nonsense results. I'll normalize each command in a small static helper. When W is negative it shifts X by W, and likewise Y by H, then uses absolute width and height. Both the seeding and the intersecting paths go through it. I'm not changing how non-rectangle commands or the EO/nonzero handling work.

In the fill-reset code, m_fGrayFillValue, m_fPattern and m_fShading are cleared but m_fColor is not. That lets a stale color win over a later pattern or gray fill, so it gets nulled there too.

Tests should pin down several cases. Two disjoint rectangles followed by a third should still give an empty clip. A negative-width rectangle intersected with a positive one should match the expected overlap. The (0,0,10,10) and (5,5,10,10) case should still give (5,5,5,5).